When a user marks meals for a day and period, we need a way to find their existing bookings for that day and period, across every refectory and product, so those bookings can be re-marked or cancelled. Without this, cancelling or changing a booking is not reliably possible.

The list class already builds lists for other purposes and has SortInverted to order by date. What it lacks is a lookup scoped to a user, a day and a period that ignores refectory and product. That scope is what a mark/cancel screen works with, since a user can hold bookings in several refectories or for several products in the same period. I want a static GetForMarcarAnular(refUtilizador, refPeriodo, data) that builds a RefeicaoList on Sige3AppBase.Database and calls SelectByUtilizadorDiaPeriodo. Note that the select takes its arguments in the order user, date, period, not the method's order. I'm keeping the query in the data layer rather than filtering a broader list in memory.

The cancel flow elsewhere works on one Refeicao and refuses when quant exceeds Saldo. So I also add GetFirstMarcadaLivre, which returns the first entry with Saldo > 0, or null when every booking has been consumed or cancelled. "First" means list order, so whoever calls it probably needs to know how the select orders rows. A test should cover an empty list, a list where every Saldo is zero, and one where the row with a positive Saldo is not first.